The tests that check the runtime files shipped with the program are broken. The tests that read the dashboards file and the per-type report files refer to the test output folder the way the runtime file tests do, but they cannot see it, so the test project does not build. The check that every menu entry in the UI flows file maps to a task reads the frame's task map the wrong way, so it cannot get the map. Both checks should build and run again, so faulty shipped configuration is caught before release.

`RuntimeFilesTests` keeps the test output folder in a private static field, `Bin`, taken from `AppDomain.CurrentDomain.BaseDirectory`. The dashboards test, which signs in through `server` and then loads `Dashboards.xml` and the report files, also uses a bare `Bin`. It sits in its own class in this file, probably one that holds the server fixture, so it cannot reach a private member of `RuntimeFilesTests`. That is a compile error, and it takes the whole test project down with it.

The simplest fix is to widen `Bin` to internal and have the dashboards test name it as `RuntimeFilesTests.Bin`. I could copy the base-directory expression into the second class instead. But the comment on `RuntimeFilesTests` calls it the place for "the runtime files … copied beside the tests", and one definition of that folder is better than two that can drift apart. Making it public is more than needed, because only this test assembly uses it. There are three uses in the dashboards test: loading the descriptors, counting the `Dashboard` elements, and loading each report from the `Reports` folder. All three change to the qualified name, and the paths under the folder stay exactly as they are.

The second problem is in the task map check. It creates an uninitialized `FrameworkWindow`, calls `InitializeDelegates` on it through reflection, and then looks up `_taskMap` with `BindingFlags.Instance | BindingFlags.NonPublic`. In `FrameworkWindow`, `_taskMap` is probably declared static. If so, that lookup returns null, and the following `GetValue` throws before any menu entry is checked. I will switch the flags to `BindingFlags.Static | BindingFlags.NonPublic`. Passing `frame` to `GetValue` is harmless, because for a static field the target is ignored. I will keep the uninitialized instance, since `InitializeDelegates` is an instance method, and calling it is what fills the map. I still need to look at `FrameworkWindow` to confirm that `_taskMap` is static and that `InitializeDelegates` fills it instead of returning a new map.

There is one risk with a static map. It persists for the whole test run, so if `InitializeDelegates` adds entries without clearing them first, a second call in the same process could fail on duplicate keys. That is worth checking when I look at `FrameworkWindow`. Nothing else in the file should need to change, and no other class should depend on `Bin` being private.

For verification, I want the project to build. The task map test should then reach its assertions and show that every `MenuEntry` under `ContextEntity` and `ContextRelation` in `UI.Flows.xml` has an entry in the map. The dashboards test should find one descriptor per `Dashboard` element, non-null dependencies for each, and report properties and relation types that match `BODictionary`. If either test still fails after this, the cause is the shipped configuration, not how the tests reach it.